When the santa model is assigned in the inspector instead of being found as a child at runtime, the left and right particle systems are never looked up. They stay null and the effects don't work. The particle systems should be resolved whichever way the model is supplied.

In Init, the lookup of leftParticleSystem and rightParticleSystem is inside the branch that searches for the model child. That branch probably runs only when santaModelGameObject is still unset. So if a designer drags the model in through the inspector, the search is skipped, and so is the particle lookup. The doc comment even says this outright. The fix is to close the model-search block first. Then, as a separate step, look up both particle systems by name under santaModelGameObject whenever leftParticleSystem is null. Keying on the particle field rather than the model keeps it a one-time lookup in either case. I'll update the doc comment to match.

One edge case: FindChild followed by GetComponent will throw if "Particle System Left" or its right counterpart is missing under an inspector-assigned model. That already held for the found-model path. Checking only leftParticleSystem assumes both systems are resolved together, which they are here.

A test should assign the model directly and confirm both particle systems are non-null after Init returns true. It should also confirm the found-child path still works.